Scene checks across the game compare `loadedLevel` against bare numbers: 1 for the main menu, 2 for the game, 4 for the tutorial. A reader can't tell which scene each number means without hunting for comments. The checks should say which scene they mean by name, and the game's behaviour should stay exactly the same.

Today SpawnerScript decides what to do from raw integers. When pausing, `loadedLevel == 2` toggles the spawner's own `Active`, and `== 4` toggles `IntroLevel.Instance.tutorialPooler`. In `OnLevelLoad`, level 2 shows the controls and calls `GameStart`, and any other level only stops the level timer. The same numbers appear in CanvasScript, PauseScript, MHControlScript, BonusInterface, ParachuteManScript and the cloud/sun spawner, sometimes with comments explaining what "level 4" is. I want one named set of scenes on `LoadableObjectManager`, with Game, Tutorial and MainMenu, and every site compares against that.

I'll use an enum cast to int rather than changing `loadedLevel` or the `OnLevelLoad(int)` signature. That keeps the edit mechanical across many files and leaves the build-index plumbing untouched. The main risk is a wrong enum value. Game must be 2, Tutorial 4 and MainMenu 1, or every branch silently changes. A test should check those values and that pausing still drives the right pooler in each scene.